The event subscription manager is not safe to use from several threads. Subscribing, unsubscribing and publishing at the same time can corrupt the shared dictionary and lists, or throw "collection was modified" errors during enumeration. Separately, waiting for an event can throw a SemaphoreFullException when two matching events arrive before the wait ends. Concurrent publishers and subscribers are normal in our applications, so these operations need to be safe to call in parallel. Only the first matching event should complete a wait, and any later ones should be ignored. A sibling subscription manager has the same gap.

Right now `EventSubscriptionManager<TEventBase>` keeps everything in a plain `Dictionary<Type, List<SubscriptionInfo>>`, and nothing guards it. `AddSubscription` does a TryGetValue followed by an Add. `Remove` and `CleanGarbageCollectedReferences` enumerate and mutate the per-type lists. Unsubscribing from all types walks `_subscriptions.Keys`. Publishing calls `ToArray()` on the live list. If two threads run any of these together, a `Dictionary` insert can race another insert or a lookup, and `List.Remove` can run while another thread is copying or enumerating. The current comment on publish claims the array copy protects against handlers that subscribe during dispatch. That only holds on a single thread, because the copy itself still races writers elsewhere.

I'll add one private lock object, `_sync`, and wrap every touch of the dictionary and its lists in it. That covers `AddSubscription`, `Remove`, `CleanGarbageCollectedReferences`, and the all-types loop in Unsubscribe. A single coarse lock is enough here: all these operations are short, in-memory list manipulations. Switching to `ConcurrentDictionary` would not help much, because the inner `List<SubscriptionInfo>` values would still need protection, and the garbage-cleanup pass spans every list at once. Nested acquisition is fine because `lock` is reentrant on the same thread. `Remove` calls `CleanGarbageCollectedReferences` under the lock, and the all-types loop calls `Remove` while already holding it. Because the all-types loop holds the lock and `Remove` only changes the lists and never the key set, enumerating `_subscriptions.Keys` stays valid for the whole loop.

For publishing, I'll take the lock only long enough to look up the type and copy its list into a `SubscriptionInfo[]` snapshot. The handlers then run outside the lock. That matters because a handler may subscribe or unsubscribe, or take a while to finish. Holding the lock across `Task.WhenAll` would serialize every publish and unsubscribe behind slow handlers. It could also deadlock if a handler blocks waiting on another thread that needs the lock. If no list exists, the snapshot stays null and the method falls through to whatever it already returns in that case.

The wait-for-event helper has its own problem. It uses `SemaphoreSlim(0, 1)`, and its callback releases the semaphore every time a matching event arrives. Once publishing can happen from many threads, two matching events can reach the callback before the `finally` block unsubscribes it. The second `Release()` then throws `SemaphoreFullException`, and that exception surfaces in the publisher's `Task.WhenAll`, not in the waiter. I'll guard the callback with an `Interlocked.Exchange` on a flag, so only the first caller assigns `capturedEvent` and releases. Later callers just return a completed task. This also keeps `capturedEvent` from being overwritten after the waiter has been woken. The comment about the semaphore gets updated to match.

The other subscription manager, in the `PRIRONOR.Certificates.DDD.Core.Application.Extensions.Impl` namespace, has the same unsynchronized dictionary and needs the same lock treatment. Its doc comment currently says it is not synchronized, so that needs rewording too. I'll still need to check whether it has a wait helper with the same semaphore issue.

Tests should cover several things. Many threads subscribing, unsubscribing and publishing concurrently must finish without exceptions. After concurrent subscribes, the per-type count must equal the number of calls, since duplicates are still allowed. A handler that subscribes or unsubscribes during dispatch must neither deadlock nor affect the current delivery. Publishing two matching events concurrently while a wait is pending must complete the wait with one of them and must not fault the publish tasks.